After a guild battle, going back to the guild screen and opening the battle's reward rules does not show how many points each member looted. The reward rows should show each member's looted points again, so players can see their contribution.

The existing test in JobsSocialTests already plays through a guild battle, opens UI_GuildBattle, taps the history button (m_BtnArr[2]) and waits for a GuildBattleHistoryListItem to appear. What is missing is the path back to the guild screen. My guess is that the guild screen reuses stale or empty member data when the player returns to it. If so, the reward list built from that data has no loot count to show. The fix probably belongs in how UI_Guild loads its members on re-entry. It should fetch them again rather than trust what it cached before the battle. I still need to look at that code before choosing between refreshing on open and invalidating the cache after a battle.

The test should extend the existing flow instead of starting a new setup. From the history view it backs out twice to UI_Guild and taps the second top-menu button (m_GuildTopMenu.m_aBtn[1]) to get to the battle screen. There it taps m_RewardRuleBtn. It then asserts that exactly one GuildBattleUserRewardListItem exists and that its m_LootNumText reads "1". That pins down both the single member row and the looted value.